The daily overview in the VAT (Ustat) report only covers days between the earliest and latest outgoing invoice or cash booking. Credit notes, income, incoming-invoice payments and cash payments dated outside that span are dropped from the overview. Every dated entry should fall inside the covered range.

Right now the loop building tagesUebersicht starts at the earlier of von and vonKassa and runs to the later of bis and bisKassa. These come only from ausgangsRechnung and kassenbuchungen, and fall back to DateTime.Now when a list is empty. The other sources, kassenbuchungenGutschriften, einnahmen, eingangsRechnungenZahlungen and kassenbuchungenZahlungen, are probably matched to these days later on. So an entry dated before the first invoice or after the last one has no day row to land on.

I'll gather the dates of those four collections into one list. The range then starts at the minimum of that list plus the current lower bound, and ends at the maximum plus the current upper bound. Adding the existing bound means Min and Max never run on an empty sequence, and the DateTime.Now fallback still applies when everything is empty. One thing to check is whether the Datum values carry a time part: if the start has one, days keep that time and the last day may be skipped. A test should pin down that a payment dated after the last invoice still gets a day row.